When a child process sends its query result inline as RESULT_ lines, the table being built is held only inside the output-reading loop. The code exposing results reads instance state, so this table should be built on the object's result table and be readable there.

Right now ReadOutput keeps a local DataTable named inline, passes it into ReadInlineTable for every RESULT_ tag and takes back whatever table is returned. RESULT_COLNAME creates a fresh "QueryResult" table, and the later column-type, key, default and row lines extend it. The built table therefore lives only in the loop's local variable, apart from the instance's _resultTable, which is what the rest of the class probably reads. I'd rather have ReadInlineTable work directly on _resultTable than add a copy step after SUCCESS or FAILED. That way the object has a single source of truth, and the method becomes void with no threaded-through parameter.

The catch is that the method now starts from _resultTable, and RESULT_COLNAME only assigns the new table to a local. I need to check that this branch also stores the new table in _resultTable. Otherwise every later tag would see a stale or null table. A test should feed a COLNAME, COLTYPE and a few ROW lines and then check that _resultTable holds those columns and rows. It should also check that a second COLNAME replaces the table rather than adding to it.